Clear out the unused using directives in this QualeNix source file, including XNAnimation, the SunBurn shader namespace, AvatarAnimations, the XRpgLibrary namespaces and BulletCollisionModule. The file should still resolve the game types it uses from the Zombominous namespace, so the project builds cleanly against only the libraries it actually needs.

This file in the QualeNix namespace imports namespaces it apparently no longer uses. These include XNAnimation and its Controllers and Effects sub-namespaces, SynapseGaming.LightingSystem.Shaders, AvatarAnimations, three XRpgLibrary namespaces and BulletCollisionModule. Each of these ties the file to an assembly reference the project probably wants to drop. Meanwhile the file probably relies on types defined in the Zombominous namespace. Several sibling files are being tidied the same way at the same time: they drop stale imports, and the Zombominous ones add a using for QualeNix. So the two namespaces will reference each other openly rather than through leftovers.

I keep the XNA, SunBurn Core and Rendering, GamerServices, Audio and Media imports and remove the rest. I add a using for Zombominous. One risk is a name clash between Zombominous and QualeNix types. The zombie-spawning file handles this by fully qualifying Zombominous.Zombie, and this file may need the same care. The real test is a clean build with the dropped references gone.